On this rifle, pulling the bolt from its mount only resets properly if a bolt head was captured. If a bolt without a head is fitted and then removed, the script keeps holding the old bolt, and the next bolt with its head is never picked up. The bolt head also stays in the gun's attachment list after it leaves. Separately, the recoil spring and bolt colliders come back on while the dust cover is still fitted, and the bolt's own colliders come back while the spring is still in. The strip order should be enforced.

The removal branch for the bolt mount is entered only when the mount is empty and both bolthead and bolt are non-null. If a bolt went on without a head, bolthead is null, the branch never runs, and bolt is never cleared, so a later bolt is not taken. I'll key the branch on bolt alone and guard the head handling with a null check. The head is still moved back onto the bolt's first mount when it has a mount. I'll also remove bolthead from gun.AttachmentsList, because it is added there on capture and otherwise lingers. When bolthead is null the removal does nothing.

The other part is disassembly order. Where RecoilSpring and RSC are switched back on, I'll do that only when DustCover has nothing on it. In the closedbolt position check, once the bolt is at or behind 0.1 local z, the Bolt mount is re-enabled only with the dust cover off. The attached bolt's colliders come back only if RecoilSpring is also empty. I'm adding a condition to the existing else-if rather than a separate branch. That means with the cover on and z at or below 0.1, this block changes nothing. I still need to check that whatever disabled them earlier leaves them off in that case.

Tests should pin down several things. With the cover on, the spring, bolt colliders, Bolt and BC all stay disabled. After the cover comes off, the spring's colliders return but the bolt's stay off until the spring is detached. A headless bolt, fitted and then removed, lets the next bolt bring its head in as bolthead.